When I pick an empty file to import, the import dialog fails: it reads the first line to build the column choices, gets nothing back and then throws. An empty file should give a clear import error message instead, so the dialog stays usable.

The import view opens the chosen file with a StreamReader in the selected encoding and reads only the first line. Its parts become the column choices. For an empty file, ReadLine returns null, and the later EndsWith call on that record throws. The existing comment already says so. Nothing catches it here, so the user gets a crash rather than an explanation.

I'll check for null right after closing the reader. If it is null, I show the localized "MessageBoxErrorImportStructure" text with the "MessageBoxCaptionImport" caption as an error box, and return before any parsing. These are probably the same strings the view uses for other structure problems, which keeps the messages consistent. I'm not wrapping the parsing in a try/catch, because this is a known, testable case and a generic catch would hide other faults. A test should pin down that a zero-byte file shows the message and leaves no columns, and that a one-line file still works as before.